The URL validator accepts any well-formed absolute URI, so values with schemes such as ftp:, file: or mailto: pass as valid URLs. Only http and https addresses should be accepted in these fields, and anything else should show the existing invalid-URL message.

Today the method returns early as valid in some case just above, probably for empty input when that is allowed. Otherwise it returns the result of Uri.IsWellFormedUriString with UriKind.Absolute, converted through ToValidationStatus, together with ExceptionMessages.InvalidURL. That check only asks whether the string is a syntactically proper absolute URI. It never looks at the scheme, so "file:///c:/x" or "ftp://host" count as valid.

I'll keep the well-formedness check and chain Uri.TryCreate with UriKind.Absolute to get a parsed Uri. Then I require its Scheme to equal Uri.UriSchemeHttp or Uri.UriSchemeHttps. Comparing against those constants works because Uri lowercases the scheme, so "HTTPS://..." still passes. The message stays ExceptionMessages.InvalidURL. Tests should cover http and https (including uppercase), file/ftp/mailto rejected, malformed strings still rejected, and the empty-input path unchanged.